The game tests are labelled by job number. The header comments say things like "Jobs 5-10", and the test methods carry prefixes such as Job5_ and Job10_. Those numbers refer to a numbered list that a reader of the tests does not have, so a comment like "Job 16" or a name like Job8_Losing… tells them nothing about what is covered. I want the test files to describe themselves in words: each class comment should say what it covers, and each test name should state only the behaviour it checks. Renaming should not change what any test does.

In GameTests, the class comment opens with "Jobs 5-10" and then lists what those jobs are: a stage from its Home card, with start, play, pause, lose, continue and win. Six facts carry a matching prefix from Job5_ through Job10_, for example Job7_PauseStopsTheGameResumeGoesOnAndTheTutorialsHomeLeaves. The rest of each name already describes the behaviour, so the number adds nothing for someone reading the code. It only points to an outside list of jobs. The other test classes do the same thing: HomeTests, TutorialTests, NetworkTests, StartTests and EffectComponentTests each start their comment with job numbers. This is a naming problem in every file, so I treat it as one project-wide cleanup and not a change to GameTests alone.

In this file I rewrite the opening comment so it starts with the description itself, "A stage from its Home card (start, play, pause, lose, continue, win)", and keep the second sentence about stage 4 being the first card and the taps coming from the README. I strip the JobN_ prefix from each of the six method names and leave the rest of every name exactly as it is. One option is a separate mapping comment from job number to test, but that keeps the dependency on the hidden list, and the description already in each name is enough. Another option is to rename the tests more freely. I avoid that because it mixes a cleanup with rewording and makes the history harder to follow.

There are some edge cases. xUnit finds tests through the [Fact] attribute, not by name, so discovery is not affected. However, any script, CI filter or documentation that selects tests by the JobN_ names would stop matching, and I need to search the project for those strings before I commit. After stripping the prefixes, I also need to confirm that no two methods in the same class end up with the same name. In this class the six remaining names are all different. The bodies of the tests do not change at all: the constants Medium, Hard and Lose, the Play calls and the assertions all stay as they are.

No new test is needed, because behaviour does not change. The check is that the suite builds and the same number of facts run and pass as before, now under the new names. I apply the same comment rewording to the other test classes in the same change so the project has one naming style.